Module1 is now a partial class spread over several files, and the project should build with it that way. This file still carries its own declarations of _invalid_parameter_noinfo_noreturn, delete and memmove. Each native helper should be declared exactly once, with the module's other native functions, so the parts of Module1 merge without conflicts.

This file opens its part of Module1 with three extern declarations. Two of them, _invalid_parameter_noinfo_noreturn and memmove, use DllImport with an empty library name, an unclear mangled-looking entry point and the Cdecl convention. The third, delete(void*, uint), has only MethodImpl Unmanaged/PreserveSig and SuppressUnmanagedCodeSecurity. The other Module1 file is being made partial too, and its native-function block is probably where these same names live. When the compiler merges the parts, a second copy of any member with the same signature is a duplicate-member error. Besides that, scattering the interop surface makes it easy for two copies to drift apart.

I'm keeping one home for the native helpers, the module's other native functions, which the comment names as Mileria.GXW3.Controller.Checker.Managed.Proxy.cs. I'm deleting these three here rather than the copies there, and leaving a short comment so the next reader knows where they went. I still need to confirm that the remaining declarations match what code in this file expects: delete taking (void*, uint) and memmove returning void* with (void*, void*, uint). Then eps and the other callers resolve unchanged. A test should pin down that the project builds with the partial class, and that each of the three names resolves to exactly one member.